Several dive-log behaviours have no tests pinning them down, so a regression in any of them would go unnoticed. Values derived from the samples (average depth, temperature range, GF99, NDL, deco obligation, gas switches and tank pressures) should be cached when the local cache loads dives. The cache should still come up when the existing database refuses its version upgrade, and each dive's detail edit timestamp must survive a reload. A stored dive row must keep its error acknowledgements, stack times and depth alert. I want tests that fail if any of this breaks.

Each of these paths is easy to break without anyone noticing, and none of them has a test guarding it. Only the test file needs work. Each new test uses a fresh database under the temp path and closes its connection at the end, in the same style as the existing tests around it.

For the derived values, I build one DiveLog with six samples at a 10-second rate. AI mode is on with tank 1 enabled, and the gas switches from 32% to 50% O2 at the fifth sample. I store it through UpsertLogData as JSON and load it with LocalCache.LoadAllDivesAsync. Then I read InterpretedLogData from the cache. The expected average depth is 9.2. That is 46 divided by 5, so the trailing zero-depth sample is probably left out of the average. The tank end pressure is 2300, which is the pressure at the last sample with depth, not the 2200 at the surface sample. I keep both expectations, because they record how the code behaves today, and a change to how surface samples are treated should fail loudly. Temperatures span 18 to 22, peak GF99 is 80, lowest NDL is 5 and the largest next-stop time is 3. The gas profiles should split at 40 seconds and end at 60. I parse the tank data with TankProfileSerializer, which also checks that the serialized detail field round-trips.

The rebuilt-database case needs a user directory under Application.DataRoot. In it I create a database, run UpdateDbToMinVersion, then drop SWC_TableVersion and recreate it with a non-null Owner column. The upgrade's version row is then refused, and I assert that a second UpdateDbToMinVersion returns Code 1, so the setup really produces the failure. Then LocalCacheInitializer.CreateNewLocalCache must still hand back a working DataService. I do not want to assume exactly how the initializer recovers. I only assert that inserts, detail updates and a reload all succeed against whatever it returns.

On that same service I insert two dives two hours apart. Each gets a Notes edit with its own timestamp, on February 1 and February 2. I save both in one AddOrUpdateDiveLogDetails call that is passed DateTime.UtcNow as the batch times. The risk is that the batch time, or another dive's timestamp, replaces the per-field timestamp. So the assertion ties each note's text to the day of its own timestamp, and the mapped result must be exactly 1 and 2. A mismatch gives 0, which makes a swap or overwrite visible. I also check that GetDiveLogList(null) returns both dives.

For the stored row, I set header error flags and acks, total on-time, total stack time, remaining stack time and the depth alert, plus footer acks and stack times. The values differ between header and footer, so mixing the two up would show. I save through AddOrUpdateDiveLogAndDetailsWithUTCNow and read back with GetHydratedDiveLogs using the dive's ID. Each field should round-trip. The depth alert is compared as 30f, since it probably comes back as a float.

The edge cases this pins down are the surface sample, the boundary of the gas switch, the non-null column that blocks the upgrade, and batch versus per-field timestamps. I should confirm these expectations against the current code before relying on them.